The model-building code that produces the skin's black silhouette outline still carries leftover naming and comments from an earlier "armor"/"item glint" idea. The group holding the outline meshes is called an armor group, it is mapped into OutlineGroup with a comment about item glint, and the outline material carries a note about using black instead of a glint brush. None of this matches what the code actually does now, which is draw plain black outline shells. The naming and comments should describe the outline feature as it really is, so that later readers are not misled. Rendering behavior must not change.

The build method creates three Model3DGroups: skinGroup for the textured inner parts, overlayGroup for the second skin layer, and a third group named armorGroup. For the body, head, both arms and both legs, that third group only ever receives the result of CreateOutlineWrapped, built with the outerDil dilation. CreateOutlineWrapped builds inverted faces and gives them a DiffuseMaterial with a solid black brush. So the "armor" group holds nothing except black outline hulls. At the end it is assigned to OutlineGroup on the returned rig object, with a trailing comment calling it a "Map for Item Glint".

The trouble is purely about meaning. "Armor" suggests an armor layer that the code does not have. "Item Glint" suggests an enchantment shimmer that nothing here draws. Inside CreateOutlineWrapped, a comment about using black instead of the glint brush refers to a brush that is no longer there. Anyone reading this would reasonably look for glint or armor handling and find none. The property the group feeds is already called OutlineGroup, so the consumer side already uses the right word. Only the local variable and the comments lag behind.

My plan is to rename the local to outlineGroup at its declaration and at every Children.Add call. That covers body, head, right arm, left arm, right leg and left leg. I will keep the OutlineGroup assignment but drop its misleading comment, and delete the stale glint comment above the black material. The other fix the code suggests is renaming the OutlineGroup property to match the old variable name. That would spread the wrong concept into the rig type and its consumers, so I will go the other direction. I am also not touching dilation values, the black material, or the order in which groups are filled.

There are edge cases to check. Every use of the old name must be updated, or the file will not compile, since armorGroup is a local. That includes the legs, which pass tBodyYaw and legOutlineY rather than the transforms and positions used by the upper parts. The conditional _skinH == 64 overlays go to overlayGroup, not the outline group, so they are unaffected. Whatever code after the legs goes on to add to the groups may also reference the old name. I should search the whole method for armorGroup before finishing. The OutlineGroup property stays as it is, so callers that toggle or consume it need no change. Since no other files change, I should still grep the project for "glint" and "armor". That tells me whether any comments or UI labels elsewhere also misdescribe this group, though fixing those is separate work.

Nothing else has to change with this rename. The black SolidColorBrush stays, so the look is identical. The model layout is untouched, and Z-fighting behavior is governed by innerDil and outerDil, which I am not touching.

For testing, a rename like this is best pinned down by behavior staying the same. A test that builds the rig for both a 64-tall and a legacy 32-tall skin should check several things. OutlineGroup should be non-null and contain one outline model per body part: body, head, two arms and two legs. Each outline should use a black diffuse material. Checking the child counts of the skin and overlay groups for both skin heights would also confirm that nothing shifted between groups. Beyond that, building the project and doing a quick visual check that the silhouette still renders is enough.